Every UI panel constructor opens with a pointless alias, `var observable = this;`, and then binds each child element through that alias instead of through `this`. The DevOptionScreen constructor does it for every slider, toggle and the back button. GameUI, HighscoreScreen and its nested Highscore, TestScreen, TutorialUI, ResultUI and MainMenuUI do the same. The alias adds nothing and makes readers wonder whether `observable` is something other than the panel itself. The constructors should bind their children directly on the panel, with the same binding names in the same order, so that behaviour stays exactly as it is.

In the DevOptionScreen constructor, `observable` is just a local copy of `this`. Its only use is calling `attachSubMap` for climaxSlider, climaxDecaySlider, coinPerSecond, scorePerSecond, diffModifier, deathOnClimax, deathOnTurnOff and backButton, each paired with a string binding name. Calling through `observable` has exactly the same effect as calling through `this`. The variable's name, though, suggests a separate observer or wrapper, and that is misleading. Its declaration is implicitly typed, so it cannot even point a reader at a different interface. The same pattern is copied into GameUI, HighscoreScreen (and its inner Highscore class), TestScreen, TutorialUI, ResultUI and MainMenuUI.

I'm replacing each call with `this.attachSubMap(...)` and dropping the local. I could have used a bare `attachSubMap(...)`, but the explicit `this.` keeps it obvious, next to the comments about binding names, that the child is attached to the panel itself. It also keeps the lines close to what they were. Renaming the local to something clearer would keep an indirection that serves no purpose, so I'm not doing that either.

Nothing else about the calls changes. The binding names must still match the panel's child element names, so every string stays as it is: "climaxPerSecond", "climaxDecay", "testButton" for the option button, "climaxSlider" for the stamina slider, and the null name for the Highscore map. The order of calls is untouched too. Each attach still comes before that element's `setSliderValue`, `onSliderChanged`, `onToggle` or `setLeftClick` setup, so any dependence on attaching before configuring is kept. The slider delegates and toggle handlers are not touched. This includes the modifier curve, where values below 1 pass through and larger values are squared. In ResultUI, the first attach now sits right where the alias declaration was. In the other files apart from DevOptionScreen, the blank line after the alias goes away with it.

There is no behavioural change to test for. What matters is that the project still compiles, and that a quick open of each screen still shows its children bound: sliders respond, toggles log and set GameStandard flags, back buttons navigate, and the highscore list populates. If there are any UI binding tests, they should still pass without edits.